When several sales orders are checked and paid together, each posted receipt writes its amount over the outstanding balance of every checked order. The result is that all orders end up with TakePrice minus only the last receipt's amount. Every receipt also takes its remark from the first checked order. Each order's outstanding balance should instead reflect only that order's own receipts, and each receipt should carry the remark of the order it belongs to.

Inside the loop over g_ListSalePaymentInfo_HasInput, the code walks every checked header in g_ListSOHeader. For each one it sets LackPrice to TakePrice minus the current receipt's Cash, CardPrice, TransferPrice and VoucherPrice. Nothing ties the receipt to the order. So each pass overwrites all checked orders, and whatever receipt comes last decides every order's balance. The remark lookup has the same flaw. It breaks on the first checked header, so every receipt gets that header's Remark no matter which order it pays.

Both payment infos and headers carry DocEntry, so I'll narrow both loops to the checked header whose DocEntry matches the current receipt's DocEntry. If a single order has several receipts, subtracting only the current one would still be wrong. For that reason I'll set LackPrice from the sum of all entries in g_ListSalePaymentInfo_HasInput with that DocEntry. That value is the same on every pass, so recomputing it per receipt is harmless. It also does not depend on receipt order. An alternative is to accumulate by decrementing LackPrice on each pass, but that depends on its starting value and is easy to double-count, so the sum is cleaner. If no checked header matches a receipt's DocEntry, no balance is touched and a_Remark stays empty. That probably deserves a look in whatever consumes it. A test should use two checked orders with different receipts and verify each order's LackPrice. It should also cover one order with cash and card receipts summing to TakePrice giving 0, and check that each receipt gets its own order's remark.